The locals used to compute the chart axis ranges for humidity and temperature have misleading names. In the temperature helper, the local called TempMin holds the largest value and the one called TempMax holds the smallest. The helper even carries a doc comment warning about this. In the humidity path the two locals are just "humidity" and "humidity2". Please rename them so each name says which extreme it holds. The axis results must not change. Drop the doc comment, since it only explains the confusing names.

At present, SetTempMinMax reads the maximum of _TemperatureMeasVals into a local named TempMin and the minimum into a local named TempMax. It then sets this.TempMax from the first plus _TempOffset and this.TempMin from the second minus _TempOffset. The result is correct, because the axis still runs from the minimum minus the offset to the maximum plus the offset. But the locals shadow the properties with swapped meanings, and a summary comment exists only to explain that. The humidity block does the same computation over HumidityMeasVals with the unhelpful names humidity and humidity2.

I'll do a pure rename. In SetTempMinMax, TempMax becomes the Max() result and TempMin the Min() result. This keeps the this. qualifiers, because the locals still share names with the properties. I could rename them further, for example to tempMax to match the humidity style. But swapping them back to their honest names is the smallest edit that removes the confusion, and the explicit this. already keeps property and local apart. In the humidity block I'll use humidityMax and humidityMin. The existing inline comment, with its 42.3–47.8 plus offset 5 giving 37..53 example, stays accurate. Once the names tell the truth the summary comment is redundant, so I'll delete it.

No behaviour should change. The same Max and Min values pair with the same offsets, the same Math.Round to zero decimals applies, and the same int casts follow. The early return on an empty _TemperatureMeasVals stays in place. A test should feed a known set of temperature and humidity samples and assert that the Min and Max properties equal the rounded minimum minus offset and maximum plus offset. The existing example is a good case: values 42.3 to 47.8 with offset 5 should give 37 and 53. Nothing outside these two spots needs to change. SetDewPointMinMax probably follows the same pattern and deserves a look for the same naming problem.